The UI test fake network layer has no handling for the shopping-link click tracking endpoint. When the app posts a click on a shopping link during UI tests, the fake server does not respond to it as it does for other endpoints. The fake should accept these posts and keep a per-link click count, so tests can drive shopping-link flows and check that clicks were reported.

The fake server picks a response in a long if/else chain that compares `url` against `NetworkConstants` values. It handles account registration, `urlOnlineRetailers` and others, but has no branch for `NetworkConstants.urlShoppingLinkTrack`. What it does with an unmatched post still needs a look, but the app likely gets nothing meaningful back. I'm adding a branch next to the other POST handlers. It deserializes the JSON body into a `Dictionary<string, string>` and builds a key from the "kind" and "key" fields, joined with a colon. That key indexes a new `_shoppingLinkClicks` dictionary, and I bump the count there with `GetValueOrDefault` plus one.

I return the new count as `result`, the way other branches return a value. A dictionary matches how the fake already tracks state, for example `_registeredAccountEmails`. I'm not building a typed model, because the app's payload shape isn't fixed here. If "kind" or "key" is missing from the body, the indexer throws, and I'd rather see that loudly in a test. A test should post the same link twice and expect counts of 1 then 2, and a different kind/key pair should start at 1.